The row wrappers behind the lists use one-letter property names for the record they wrap: A for an appointment, C for a client, V for a vehicle, and G for a vehicle's history. Code such as row.A.Id or r.G.Key cannot be understood without opening the row class. Rename these properties to descriptive names, and update every page that reads them. The behaviour of every page must stay exactly the same.

Today InShopPage gets the underlying Appointment from an InShopRow through a property named A. It uses it in OnOpen to navigate to WorkLogPage, in OnMore and OnDocument to build the flyouts, in OnIntake to open IntakeWindow, and when marking the appointment "done". ApptRow, ClientRow and VehicleRow follow the same pattern with A, C and V, and HistoryPage reads r.G. These names carry no meaning at the call site, and `var a = row.A` looks like a typo. I am renaming the properties to Appointment, Client, Vehicle and History, which are the type or concept each row wraps. That matches what a reader expects and keeps names consistent across all the row classes.

I am not adding convenience pass-throughs such as row.Id. They would widen each row class and hide which entity the id belongs to. InShopRow is probably declared beside ApptRow, so its property changes in the same place. Every use has to move together: HomePage, AgendaPage, ClientsPage, ClientDetailPage, HistoryPage and InShopPage. XAML bindings that might name A, C, V or G still need a search, because the compiler will not catch a stale {Binding A.Title}. A stale x:Bind would fail the build. There is nothing to test at runtime beyond the build succeeding and the pages still opening, editing and completing orders as before.